Transitions and preset lerping are only pinned down for float channels. A transition triggered on a Vector3 hub channel, or a preset that holds a Vector3 value, should move the same way a float does, each component following the same curve. Today the tests only check float channels, and the preset lerp test even expects a single value in the output. We want Vector3 channels covered in both places: halfway through a transition the vector should sit halfway, and a lerp at 0.25 should give the componentwise quarter point. Without this, vector-valued controls could silently drop out of transitions and presets.

The transition test sets up a float hub channel "x", triggers a default transition to 10 over 2 seconds through TriggerTransition_Objects, and checks the eased value at several frame advances: 1.5625 after half a second, 5 at the one-second midpoint, then 10 after another second. The preset test builds two presets over "l.x" (and "l.y", which has no channel), lerps them at 0.25 with LerpPresets_P, and asserts 2.5 for "l.x" and exactly one entry in the output. Nothing exercises a non-float value type. Support for components of int, vectors, quaternions and colours is arriving in other parts of the project, so these tests should pin the Vector3 behaviour down.

In the transition test I add a Vector3 channel "v" and trigger a second transition on it in the same runtime, targeting (10, 20, -10) with the same default model and duration. At the one-second mark, where x reads 5, the vector should read (5, 10, -5). I compare by the length of the difference to two places, because exact equality on a Vector3 built from eased floats is probably too brittle. Triggering both on one runtime also checks that a second channel does not disturb the first.

In the lerp test I add an "l.v" channel and give the from-preset Vector3.Zero and the to-preset (4, 8, -4). At 0.25 the result must be (1, 2, -1), which is exact in float, so a direct equality is fine. The old Assert.Single has to turn into a count of two. The orphan "l.y" still has no channel, so it should stay out of the output, and the count of two confirms that.